When a security check has no row, or the row has no Security value, no FacName or FacDir column, and so falls back to the current facility, it reads the facility name from the wrong user-info category. It should read it from the same category the rest of the application uses for the current facility. Permissions then come from the facility the user actually has selected, not from a stale or empty entry.

The permission helper has two paths that fall back to the current facility. One is when sender is null. The other is when the row's Security is DBNull and the table has neither a facility-name column nor a FacDir column. Both call dataUserInfo.GetItemData with Category.SqlDatabase and "FacName", pass the result through dataFacility.FacilityDir, and then call dataUserSecurity.GetSecurityType. Other code that looks up the current facility, such as the formula grid's FacName default, is moving to Category.System. So the SqlDatabase entry is probably not where the selected facility is kept. If it is empty or stale, FacilityDir resolves the wrong directory, and the flag test against levelRequested gives a misleading answer.

The fix is to read FacName from Category.System in both fallback spots, so they stay the same. I am leaving the row-based lookups by facility name and FacDir alone. I should still check other callers that use SqlDatabase for FacName. A test should set a System FacName with a known security level and confirm that both the null-sender path and the column-less DBNull path return that facility's flags.